The open command and its options (server, account, project, login) take their names from translation resources. The command-line syntax therefore depends on the translation layer and could shift with the language or with edits to the resources. Scripts and callers need a stable, language-independent command name and option names. The parser's check that recognises the open command must use the same fixed name that the command is registered under, or the command will stop being recognised.

Today `OpenCommandBase` builds its four options, `_OptServeur`, `_OptAccount`, `_OptProject` and `_OptProjectLogin`, from `MyTranslation.FW.Traduction` strings such as `ks_OptionServeur`. It passes `ks_OptionsOpen` to the base constructor as the command name. `RecupererValeurs` parses the arguments and compares `parseArg.CommandResult.Command.Name` against that same `ks_OptionsOpen` string to decide whether to read the option values. So the user-facing syntax is whatever the translation resource currently holds. That suits display text but not identifiers that scripts type.

I will take these names from a dedicated constants class in the BI layer, `MyKernel.BI.Constants.ConstantesLignesDeCommandeProduitsBE`. It has `Commandes.OPEN_COMMAND` for the command and `OptionsProjet.SERVER_OPTION`, `ACCOUNT_OPTION`, `PROJECT_OPTION` and `LOGIN_OPTION` for the options. Keeping the translation keys and only changing resource values would leave the names tied to localisation. A shared constants class lets other producers and consumers of these command lines reference one source. The important point is that the constructor and the comparison in `RecupererValeurs` must use the identical constant. If one is updated and the other is not, the command is registered under one name and checked against another, and the option values silently become empty and -1.

The constants class probably has to be added or extended alongside this, and the project needs to reference the BI assembly. Other places that build or parse this command line probably still use the translation keys and need a look so they stay in sync. A test should parse a command line like "open --server ... --account 5 --project X" using the constant names. It should check that `RecupererValeurs` returns the URL, identifier and project, and that a missing account still yields -1.